This window opens the capture list by building the recommend folder path and constructing and checking the capture list window itself. That duplicates logic that belongs to the shared export layer. Opening the capture list should go through a common path, so its behavior stays consistent with other entry points.

Right now, after the early-return guard, the handler combines the directory of contentViewWindow.Html5FilePath with Html5ModeList.RecommendFolderName. It then creates a CaptureListWindow from SaveCapturesDirectoryPath, that recommend path, the CanvasViewWindow and isRecommendOpen. It shows the window only when ImageList is non-null, because, as the comment says, the constructor closes itself when the capture folder is missing. That null check is a fragile detail, and every caller that opens the list has to repeat it. I want that knowledge to live in one place.

So I'll build a ContentsScene from the Common.Export namespace with the captures directory and the HTML5 file path, and call ShowCaptureList with the canvas window and isRecommendOpen. That means adding the using. I still need to confirm that ShowCaptureList derives the recommend folder the same way and keeps the missing-folder guard, so nothing is shown when there are no captures. A test should check both cases: the list appears when the folder exists, and nothing opens when it is absent, with isRecommendOpen still honored.